In MailClientResolver, the PE check reads the value at offset 60 into a variable called `header`. That value is a file offset, not the header itself, and the name reads as if it held header data. The local should be renamed so its meaning is clear when reading the bounds check and seek. Behaviour must stay the same.

The resolver checks that the mail component is a Windows DLL. It reads the MZ magic, seeks to offset 60, reads an Int32 and stores it in `header`. It rejects the file if that value is below 64 or above stream.Length - 6, then seeks there to read the PE signature and machine type. The comments already call it "the file offset of the PE header", but the name `header` hides that it is a position. So I'm renaming it to `peHeaderOffset` everywhere it is used: the bounds check and the assignment to stream.Position.

This is a pure rename. The comparisons, the exception messages and the signature check stay as they are. The same kind of naming cleanup runs alongside it elsewhere, for example `text` becomes `toNativeString` in EmailHelper, and `m` becomes `itemSize` and `count` becomes `pageCount` in PdfWorkspace. No new test is needed. Existing tests of the DLL validation, such as a too-small offset, an offset past the end, or a bad signature, should still pass unchanged.